Several test classes in the questionnaire UI tests carry their own identical copies of the same helpers. One is the command sequence that opens inspection 101 from the list sorted by ID. Another reads a question out of the phone's db.json by its qqii_Id. These copies already live in the supplement, picker and question tests. Every new test class has to paste them again, and any change to the database path or the way 101 is opened has to be made in each copy. The tests should share one definition of these so they stay consistent and new tests stay short.

Right now SupplementTests declares a private static Open101 array: tap hamburgerwhite.png, tap Sort by ID, tap MainListView#1. It also has a private static Question(Phone, long) that parses db.json under phone.DataDir at inspector1@onyx.example/questionnaire.cblite2. From that file it digs out docs, then qqi_101, then body, then questions, and takes the first entry whose qqii_Id matches. PickerTests and QuestionTests have the same two helpers word for word, plus a small Then(params string[]) that concatenates Open101 with the given commands. The duplication is the whole problem. Nothing is broken, but three copies of a hard-coded database path and navigation sequence will drift apart.

The natural home is Phone. Every test already constructs one, and it already owns DataDir, Run, Refreshed and the static Screen helper. I'll add Open101 as a public static array there. I'll add Then101 as a static that reuses Phone's existing Concat, with the name carrying the 101 so it reads clearly at call sites. Question becomes an instance method, so tests write phone.Question(10111) instead of threading the phone through a static. Phone needs System.Linq and Newtonsoft.Json.Linq for that.

While I'm moving the database read, I'll split it in two. A general Doc(id, database) returns a document's body, and Question sits on top of it for qqi_101. Other tests will want to look at documents besides the questionnaire for 101. I'll default the database argument to the inspector1 questionnaire path, so the common case stays one argument. Doc uses ?["body"], so a missing document yields null instead of throwing. That lets a test assert absence. Question itself still dereferences Doc("qqi_101")["questions"] and uses First. So it will still throw if 101 is not synced or the qqii_Id is absent, which is the same failure the current copies give.

I considered a shared base class for the test classes instead. But the helpers need a Phone anyway, and putting them on Phone avoids forcing an inheritance chain onto xUnit classes. I also considered keeping Open101 private in each class and only sharing Question, but the navigation sequence is the piece most likely to change if the list UI changes.

In SupplementTests, Refreshed101 keeps its two environment variable settings and now concatenates Phone.Open101 with its extra commands. Every direct phone.Run or phone.Refreshed call that built on Open101 switches to Phone.Open101. Every Question(phone, id) becomes phone.Question(id). That covers the notes test, gallery and camera photos, the cancelled pick, the PDF layers, signatures, flip image, canvas drawing, flash photo and failed reasons. The private Blob and TestFiles helpers stay local, since only this class uses them. PickerTests and QuestionTests drop their copies and call Phone.Then101 and phone.Question. Any other test class with its own copy probably needs the same treatment, and I'll search for the db.json path to find them.

This is a pure refactor, so the existing assertions are the test. The same commands run in the same order, and the same fields are read from the same document. The suites should pass unchanged. I want to check that each assertion still reads the qqii_Id it did before. Phone.Open101 must match the three taps exactly, and Doc's default path must resolve to the same file the old helper read.